In the Spreadsheet's named-range manager dialog, editing and deleting entries within one session can stage changes that are wrong once the dialog applies them. Suppose a user adds a range and then edits it before applying. The range is currently staged both as an addition with the old values and as an update. Suppose instead the user edits an existing range and then deletes it. The deletion currently targets the edited name, which the workbook never had. The goal is for the applied result to match what the user finally sees in the list.

Right now `UpdateNamedRangeInList` swaps the matching entry in `NamedRanges` and always appends an (original, updated) tuple to `UpdatedRanges`. If the entry being edited was itself created earlier in the session, `AddedRanges` still holds that earlier object with the old values. On apply we would add the stale version and then also try to update it, or update something that does not exist yet. The fix is to look up `EditingRange` in `AddedRanges` by reference. If it is there, I overwrite that slot with `updatedRange` and stage no update, because the addition alone then carries the final state. I use `ReferenceEquals` and not name comparison on purpose. Names can collide across scopes, and the added entry is the same object we began editing. This probably relies on `EditingRange` being the exact instance that sits in `AddedRanges`, so that still needs a check.

The delete path has the matching problem. When `addedCount == 0`, the code builds the `DeletedRanges` entry from `namedRange` as it currently looks in the list. If that entry was renamed earlier in the session, the workbook still knows it by the old name. I walk back through `UpdatedRanges` with `FindLast`, matching on `Item2`'s Name and Scope. Each tuple I find is removed, and I continue from its `Item1`. That unwinds chains of repeated edits back to the original, and the deletion is built from that original's name, range, scope and active cell. The stale update tuples are dropped so that apply does not touch a range that is being deleted.

Tests should cover three cases. First, add then edit, then apply, which should yield one addition with the edited values and no update. Second, edit then delete, which should delete under the original name with no update left over. Third, two successive renames then delete, which should resolve back to the first name. One edge case is two staged updates that end in the same name and scope. The loop could then follow the wrong chain, though that situation is probably unlikely.